When a new sale row is created, its branch label comes from the branch whose SEC_USER_ID contains the current user id. The match is by substring, so a user whose id is part of another user's id can get that other user's branch label. Sales then go under the wrong branch. The label should come only from a branch that lists the user id as a whole entry. When no such branch exists, LABEL_ID should stay as it is.

Right now the new-row code runs a query on DM_BRANCH. The query filters SEC_USER_ID with LIKE on the user id wrapped in percent signs, and ExecuteScalar takes LABEL_ID from whichever row comes back first. SEC_USER_ID appears to hold a list of user ids, so the pattern also matches any id that merely contains ours. If the first such row belongs to another user, that branch's label is stamped on the sale. If the first row has a null label, nothing is set, even when a later row would be a real match.

I'll keep the LIKE as a cheap pre-filter, because every true match still passes it. I'll also select SEC_USER_ID, load the rows with LoadDataTable, and do the exact check in code. Functions.InList looks like the existing helper for "is this value an item in this delimited string". It still needs a look to confirm which separator it splits on and whether it trims spaces, and that has to agree with how SEC_USER_ID is stored. Tightening the SQL pattern with separators instead would be harder to get right across databases and list formats, and it would repeat logic the helper already has.

The loop takes the first row that has a non-null LABEL_ID and passes the whole-item check, then stops. Null-label rows are skipped instead of ending the search. The query has no ORDER BY, so "first" is still whatever order the database returns, as it is today. When no row qualifies, LABEL_ID stays as it is. A test should cover user "12" against branches listing "112" and "12,15": the label must come from the second branch. It should also cover a user found in no list, where the label must stay unchanged.